The button-wiring helper in the Player code is harder to read than it should be. The method-lookup check has a vague one-word name, and its reflection flags are spelled out with full namespace qualification on one long line. It should read plainly, with no change in behaviour.

The wiring routine walks each MonoBehaviour on a button and asks `Has(mb, method)` whether that component declares the named instance method, public or not. The name `Has` tells a reader nothing about what is being checked, especially next to the other terse helpers here such as `F`. Renaming it to `HasMethod` makes the call site in the foreach read as intended. The only caller I see is inside the wiring routine, but I still need to search the project for any other `Has(` uses before renaming.

In the same pass I am shortening `System.Reflection.BindingFlags` to plain `BindingFlags`. That only compiles if the file has a `using System.Reflection;` directive, which I still need to confirm or add. The flag set stays the same (Instance, Public, NonPublic), so the lookup behaves as before. A test should check that a button whose component defines the method, including a non-public one, still gets wired, and that a missing method still logs the "is not wired to" error and returns false.

This is a tidy-up alongside others in the same area. One example is dropping a redundant loop-variable copy in a foreach closure, which modern C# captures per iteration anyway.